When several pages from different projects are open and I switch to a page from another project, New Page still creates the new page in whichever project was chosen last. It should use the project of the page I am working on. Otherwise new pages quietly end up in the wrong project folder.

Right now m_prjCurrent only changes when a project folder is chosen. That code disposes the old project, unless an open Documents.Page still refers to it, and then assigns the new one. The CurrentCTVPage setter just stores m_pgCurrent. Activating a page from another project leaves m_prjCurrent pointing at the old project, so New Page builds in that project. The test already asserts that Settings.CurrentProjectPath follows activation, so something else probably updates the settings on activation, but the project object New Page uses does not follow.

I'll pull the dispose-and-assign logic out into a private UseProject method and call it from the folder-selection path and from the CurrentCTVPage setter whenever the value isn't null. That way the rule "don't dispose a project a page still uses" lives in one place and is not copied. In the activation case the old project is often still used by another open page, so the guard matters. When the activated page's project is already current, m_prjCurrent equals the page's project, a page uses it, and nothing is disposed. The test should activate the other page, click tbbNew, and check that the new page's Project.ProjectPath is the other project's path.